Table cell attributes lose settings and miss changes. If a cell's padding, width or height object is changed in place, for example by editing one side of the padding, the owning attributes never raise PropertyChanged, so the table does not refresh until something else triggers a repaint. Copying cell attributes, by either the shallow or the deep clone, also drops the horizontal and vertical alignment, the no-wrap flag and the padding, so copied cells render differently from their source. Edits to these nested values should propagate, and clones should carry every cell setting. The same behaviour is wanted in the other cell-attribute classes.

Today the Padding, Width and Height setters only swap the field and, when notifications are allowed and a TableHost exists that is not repainting, raise PropertyChanged with the property's name. Nothing listens to the assigned object itself. A caller who keeps a reference and mutates it, which is the normal way to tweak one side of the padding, changes what the cell should draw without the attributes knowing. The two copy methods copy border, height, width, font and the colours, but skip alignment, vAlignment, noWrap and padding, so a copied cell falls back to its defaults for those.

For the setters I will detach HandlePropertyChanged from the old object before the assignment and attach it to the new one after, with a null check on each side. The existing ReferenceEquals guard already stops the same object being attached twice when it is reassigned. Detaching matters: without it a replaced padding would keep raising events into this cell and would stay reachable from it. Padding exposes PropertyChanged, while width and height expose a member named propertyChanged; the reason for the lowercase name is unclear, and I will use each one as it is. I still need to check that HandlePropertyChanged forwards the event with the same gating the setters use, and that Dispose, if there is one, detaches these handlers.

In the shallow clone I will copy the three alignment values and share the padding reference, assigning the field directly the way width and height are handled there. The clone then does not hook an object it only borrows, which would cause double notifications and keep the clone alive through the source's padding. In the deep clone I will copy the same values and give the clone its own padding by casting padding.Clone() to CellPadding. That assignment goes through the Padding property so the clone subscribes to its own copy. Both clones skip padding when it is null.

The sibling classes in the other namespaces are getting the same setter and clone treatment, with their doc comments updated, so the behaviour matches everywhere. Tests should cover these cases. Mutating an assigned padding, width or height raises PropertyChanged. After a replacement, mutating the old object raises nothing. Both clones keep alignment, vertical alignment and no-wrap. The shallow clone shares the padding instance, the deep clone holds a distinct padding with equal values, and a null padding survives either clone.